Each test class in the QuameFen test project carries its own private helper for running SQL straight against the test database. Each helper has its own hard-coded connection string. Some of them set the unit context (qf.ma_dvi to '100') on the connection and some do not. As a result, pointing the tests at another database means editing many classes, and a fixture can behave differently depending on which class inserts it. The tests should reach the database in one shared, consistent way. They should keep the same parameters and the same returned values so every existing assertion still holds.

In the batch tests, a private static method `Chay` does all direct database work. It opens a fresh `NpgsqlConnection` using the `Ket_noi` constant. It binds the trailing arguments as `p0`, `p1` and so on, and returns `ExecuteScalar()`. The static constructor uses it to seed the BATBC price list, the BATT→BATV zone and the BATKH customer. The route-step test uses it to insert bill `L + "L0"`. Several assertions use it to read counts, a document name and `string_agg` results. This helper never sets `qf.ma_dvi`. The manifest helper and the one in the bill/arrival tests do set it. The adjustment tests' helper does not. The same job is done four slightly different ways, with the connection string written out four times.

The need is to have one place that knows how the tests reach the database. The `Phien` session helper already exists and every one of these classes uses it (`Dang_nhap`, `Mo`, `Tra_loi`, `Thong_bao`), so it is the natural home. I could keep each class's helper and only pull the connection string into a shared constant. That would still leave four copies of the open/bind/execute loop and the inconsistent `set_config`. Moving the whole helper into `Phien` removes both problems.

I am splitting it into two calls by intent. One runs statements: the seeding scripts, inserts and deletes. The other returns a value for assertions. That makes each call site clear about whether it cares about a result. The value-returning call has to return exactly what `ExecuteScalar` gives today, because the assertions compare boxed values. `count(*)` must come back as a `long` to equal `3L`. `tong_tien` must stay `decimal` for `2200m`. `string_agg` and `ten_ctu` must stay `string`. Parameters must still be bound as `p0`, `p1`, … in argument order, since every query here uses `@p0`. The statement call must also accept the multi-statement scripts in the static constructors, which today run as one command.

The shared helper will probably set `qf.ma_dvi` to '100' the way the manifest and bill helpers do. For this class that is a change, because `Chay` never set it. The inserts here name `ma_dvi = '100'` explicitly, so I expect no difference. I should still check that the reads in these assertions are not filtered by the unit setting in a way that would change their counts. Bill numbers carry the `L` time prefix so parallel runs on the shared database do not collide, and that stays as it is.

In this file I replace `Chay` with the statement call in the static constructor and the route-step insert. The reads inside `Assert.Equal` use the value call. `Ket_noi`, `Chay` and the `using Npgsql;` go away. The manifest, adjustment and bill/arrival test classes get the same treatment, their own `Sql`/`Sql_o` helpers removed. Any other test class with a private copy needs a look. The test project probably still references Npgsql for `Phien` itself.

No new test is needed. The existing batch, manifest, adjustment and bill/arrival tests are the check. They should pass unchanged, with the same expected counts, amounts (21600, 2750, 2200) and aggregated bill lists. The static-constructor seeding must still be idempotent through `on conflict do nothing` and `where not exists`, so repeated or concurrent runs keep working.